The two mailbox tests for competitions, one that solves a competition to its award and cancels another, and one that leaves a tournament, each open with the same setup sequence copied line for line. They start to the board, bail out when the beta has expired, end the tutorial, open the mailbox and wait for the seeded competition row. The duplication means any change to how the mailbox is reached must be made twice and can drift. The wanted outcome is one shared setup, with test behaviour unchanged.

Today both CompetitionFromTheMailboxIsSolvedToItsAwardAndAnotherIsCancelled and LeavingATournamentFromTheMailboxDropsItsCompetition begin the same way. They assign disp from HostScene.StartToBoard with a player name ("Cora" and "Lea"). They return early if disp is null, which the class treats as the beta having expired. Then they call EndTutorial, click MailboxButton, and assert that CompetitionRow_201 appears. Only after that do the two tests differ, with clicks on Action_X or Action_XX of row 201.

I want a private helper next to EndTutorial that takes the player name, runs that sequence, and returns false in the expired case so each test can keep its plain early return. A helper that returns nothing and throws or skips on its own would change how an expired beta shows up. Returning a bool keeps the silent-return semantics exactly as they are. The helper still assigns disp, because the class probably disposes it later. Keeping the WaitFor assertion inside the helper is fine: a failing wait still fails the calling test. The documentation comment should state the false-on-expiry contract.

No other test changes. Other tests that start to the board do not open the mailbox, so they keep their own setup. The tests themselves are the check here. Both should behave exactly as before, still finding row 201 before acting on it, and still returning early without failing when StartToBoard yields null.